In the lamp-control background worker, the local variable names contradict their types and meaning. The flag that holds the outcome carries an integer-style prefix and is called a "response", yet it is a bool where true means failure. The status extracted from the message is a single char but is prefixed as a string. Anyone reading the switch or the negated lamp calls has to stop and work out what is going on. I want the names to say what the values really are, with behaviour, log text and the "ERROR" answer unchanged.

Today bw_DoWork declares a bool called iResponse that starts as false. It takes the result of setVariablesApplication when the lamp is null. Inside the switch it takes the negated results of closeLight, setLightToLog, setLightToRecording, setLightToPause and setLightToHuisClos, and it is set to true for an unknown status. When it ends up true, answerThread becomes "ERROR". The status is read as the first character after the first '|' and stored in a char named strStatut. That char drives the switch and is written into the trace and the invalid-status log line.

The trouble is only in the names. The "i" prefix suggests an integer, and "Response" hides the fact that true means an error, which is exactly why the lamp calls are negated. The "str" prefix on a char is simply wrong. The existing comment has to explain the inverted convention because the name gives no hint of it. In this file the project's prefix style is str for strings, and b and c are the usual prefixes for bool and char. So I plan to rename the flag to bErreur and the status to cStatut. With those names, "bErreur = !lumiere.setLightToPause()" reads as "error if the call did not succeed".

One alternative the code suggests is to flip the flag to mean success, for example by dropping the negations. I am not doing that. setVariablesApplication also returns true on failure, and its comment ties its convention to this flag. Flipping would mean changing that return value, every assignment, and both if-tests, which is a behaviour-bearing edit for what should be a readability fix. Keeping the convention and naming it honestly changes no logic at all. The comment in setVariablesApplication that refers to iResponse has to follow the rename, or it will point at a name that no longer exists.

Edge cases stay as they are because only identifiers change. A message with no '|', or with nothing after it, still throws on indexing, and the catch still yields "ERROR". 'C' still closes the light, cancels bw2 and nulls lumiere, so the next message re-initialises it. 'E' and the other pass-through statuses still do nothing and count as success. The log strings keep the same wording, and concatenating the char produces the same text. The related renames elsewhere in the project, such as loop variables becoming kvp and readers becoming oradr, follow the same intent, and each needs to stay local to its own scope.

A test should pin the observable answers rather than the names. "x|R" with a working lamp gives a non-error answer. An unknown letter after the bar gives "ERROR". A string with no bar gives "ERROR". An initialisation failure in setVariablesApplication gives "ERROR" without touching the lamp. A 'C' message followed by another status triggers initialisation again. If the build compiles and these pass, the rename has not changed behaviour.